The xUnit test methods in the SIRTCOM test suite carry ordinal prefixes such as J3_, J4_ and J14_ before their descriptive names. The prefixes read like an ordering scheme, but xUnit does not run tests in name order. They clutter the test explorer and make adding or moving a test awkward, because the numbering has to be kept consistent across files. Please drop the prefixes so that each test is named only by the behaviour it checks. Bodies, assertions and attributes should stay as they are, and the numbering should go everywhere, not just in one file.

Every test in this file is a [Fact] whose name starts with a Jn_ marker, J3 through J11, followed by a sentence describing the behaviour, for example J4_APamGetsItsSemi or J9_APamWithoutReplyTimesOut. The other test file follows the same pattern with J1, J2, J12, J13 and J14. So the numbers are a single sequence that runs across both files. Nothing in the test bodies refers to the numbers. They only appear in the method names.

The need is simple. xUnit does not use these prefixes to order anything, so they suggest an order that does not exist. The descriptive half of each name already says what the test pins down, such as that the register holds five PAMs or that an encrypted reply is decrypted and then decoded. Keeping the numbers means renumbering or leaving gaps whenever a test is added between J12 and J13. It also forces anyone reading a single file to remember that the sequence continues elsewhere.

I could replace the numbers with a trait or a custom test orderer to keep the grouping, but nothing here depends on order. Each test builds its own Station, Statemashine, Wrapper or SirtInterface, and J9 sets Timeout_s on its own instance. So there is no shared state that would justify ordering, and a plain rename is the honest fix. I will strip only the Jn_ prefix and keep the rest of each name exactly, including the underscore in InitialiseOpensAndActivatesTheStick_OrReportsTheDriversError. That underscore separates the two outcomes and is not numbering. The helpers, the Semi builder, the Key constant and the comments inside the tests stay untouched.

This has to change in both test files at once, or the sequence would be half gone. After the rename I need to check that no two methods in a class collide. The names are distinct, so that should hold. I also still need to look at whether any CI filter, script or documentation selects tests by the J-prefixed names, since those would silently match nothing afterwards. No new test is called for, because behaviour is unchanged. What matters is that the same set of tests is still discovered and still passes under the new names.